When an exported recipe file has self-closing tags for optional fields, such as an empty ingredient preparation, direction text, source, nutrition, note or category, the importer gets confused. It can drop or mix up the data that follows. Empty tags should import as blank values, and the rest of the recipe should still import intact.

In the main reader loop, each text-bearing element (IPrp, DirT, Srce, Nutr, Note, CatT) calls xmlReader.Read() once on its start tag and takes xmlReader.Value as the element's text. That only works for an element with content. For a self-closing tag like <Note/>, nothing inside needs skipping, so the extra Read() moves the reader onto whatever node follows. If that node is whitespace or text, its value is stored in the wrong field. If it is the start of the next element, the loop has already consumed it and never handles it, so a following CatT or IngR is silently lost.

The smallest fix is to guard each of those Read() calls with !xmlReader.IsEmptyElement. For an empty element the reader stays on the element node, whose Value is empty, and every field ends up blank. The downstream handling already copes with blanks: DirT skips zero-length text, and the CatT comment says blank categories are dropped later by GetCategory. I am not switching to ReadElementContentAsString. It advances past the end tag, which would change how the loop sees the next node, and that is more than this needs. I still need to look at the AltS branch and anything before IPrp for the same pattern. A test should import a recipe with <IPrp/> and <CatT/> directly followed by further elements and check two things: the fields are empty, and the following elements are still imported.